The app's central singleton is still reached under the old name `Zalvelio`, but the product now goes by Terrascope. The code should reach that singleton as `Terrascope.Instance` everywhere, including the location/point class that fills in terrain altitude. Otherwise the name stays inconsistent with the product and risks breaking the build once the old name is gone.

This file has two constructors that, when `useModelAltitude` is set, read altitude through `Zalvelio.Instance.TerrainManager.GetAltitudeFromLatLon(Latitude, Longitude, surface)`. When the flag is not set, they use the passed-in altitude or `locationInfo.altitude`. The singleton is being renamed to `Terrascope` across the project. Any file that keeps the old name will probably fail to compile once the type is renamed, so this file has to move along with the others.

The change is only the reference name. The `surface` flag, the fallback altitude, the millisecond versus second timestamp handling, and the accuracy fields all stay as they are. I considered a temporary alias for the old name, but that would keep both names alive. A straight rename across every caller is cleaner: the track manager, skin, zone, SOS, lifts and settings menus, and the sibling location class. A full search for "Zalvelio" should confirm nothing remains. A test can check that with `useModelAltitude` true, altitude still comes from the terrain manager, and otherwise from the input.